Several sync helpers misbehave on edge cases. When a sync run finds no new rows, the stored last-sync time in ICSERPTime is overwritten with NULL, so the next run starts over. A failing SQL batch is rolled back and logged but the caller never hears about it. The pinyin helper breaks on single-byte characters such as a space. And an HTTP post to an unreachable server fails with a confusing error instead of the real network error. All of these should fail loudly or keep state intact, and tests should cover them.

Today `ICSHelper.Time` reads `MAX(MTIME)` from the temp table into `@LastTime` and then unconditionally updates ICSERPTime with it. An empty temp table gives NULL, and that NULL becomes the stored `DateTime`, as the summary comment admits. I want an empty run to leave the row alone. Guarding the UPDATE with `AND @LastTime IS NOT NULL` is the smallest fix. Falling back to the seeded `'2000-01-01'` would be wrong, because it would rewind the time. The ordering test builds its expected UPDATE string literally, so its expected text has to include the new condition. The database test should run a batch whose temp table is empty and check that the stored time is unchanged.

`ExecuteDate` swallows the exception after rollback and logging, so callers carry on as if the batch worked. I'll add a bare `throw` after the log call. The existing rollback test then needs to expect an exception, and it should still check that the partial insert is gone.

`GetPYString` reads the first two bytes of `Encoding.Default.GetBytes(c)`. A space encodes to a single byte, so reading the second byte probably throws. Returning "*" when there are fewer than two bytes fits the existing star convention. The test should pin that "a b" becomes "a*b", with the letters kept. In `HttpPost`, `ex.Response` is null when the server cannot be reached, so I'll rethrow the `WebException` in that case and pin that with a test against an unused local port.